Several test classes each define the same private helpers: one reads a UI Text component's text by object name, and one reaches the game's MaterialManager. The copies drift apart, and one test inlines the lookup again. The tests should share one definition so they stay consistent and shorter.

Right now MenuTests and ShopTests each declare their own private Materials property pointing at GameManager.Instance.MaterialManager. HudTests and another test class each declare a private Text(name) helper. One does Find<Text>(name).text and the other does GameObject.Find(name).GetComponent<Text>().text. A third test spells out Find<Text>("TextoDinero").text inline. The GameTest base already offers Find<T> and Active, so the natural home for these is there as protected static members: Text(name) and Materials. That needs the UnityEngine.UI import in the base.

Once the base has them, I delete the private copies. They would otherwise hide the inherited members, and keeping them defeats the point. I also switch the inline lookup to Text(...) and let MenuTests' SpriteOf use Find<Image>. Any other test class with a private Text or Materials still needs a look. I should also check that no class has a Text member whose meaning clashes with the shared one. Behaviour does not change. A missing object still throws a null reference, as it does today, so the existing tests passing unchanged is the check.